In VariableHolder, the private field that backs the Changed event is called "ao". In the lookup code that resolves an InfoList cell, the local variable is called "ihvh". Neither name says what it holds, so anyone reading the event plumbing or the cell lookup has to stop and work out what they are. Please give both clearer names so the code explains itself. Behaviour must stay exactly as it is: event subscription, raising the event and cell resolution should all work the same.

The Changed event on VariableHolder is backed by a private delegate field named ao. Its add and remove accessors are marked MethodImplOptions.Synchronized and combine or detach the handler on that field. RaiseChange checks the field for null and calls it with a ThrottleChangedEventsArgs built from GetValue(). Further down, when a name splits into parts and the first part resolves to an InfoList, the code calls GetHolder with the parsed row number and the key minus its first character. It stores the result in a local called ihvh. If that throws, it logs the exception, and if the result is null it substitutes a new VariableHolder. It then returns the holder. The logic is fine; the names ao and ihvh just say nothing about what they hold.

I'm renaming the field to changedHandlers, because it holds the delegate list for Changed. I'm renaming the local to cell, because it is the holder for one row and key of an InfoList. A field-like event would be shorter, but it would drop the explicit Synchronized accessors and could change locking behaviour, so I'm keeping the accessors and only renaming. The field is private and the local is method-scoped, so nothing outside this class should need changing. A quick project search for ao is still worth doing in case anything reflects on the field name.

Since this is a pure rename, tests only need to confirm behaviour is unchanged. A subscribed handler should fire on RaiseChange, and an unsubscribed one should not. A valid InfoList lookup should return the stored holder, and a bad row number or missing key should still return a fresh holder instead of throwing.